The user name and password typed on the e-Filing screen are lost once the screen closes. Reopening it shows empty fields, and the e-Payment button on Challan Detail cannot find the client's portal log-in. The log-in should be kept per client, so e-Payment can use it and the e-Filing screen can fill it in again, without retyping.

Right now the FrmEFiling constructor only fills TxtSavePath from FrmEFilEIIB.vPATH. Nothing writes TxtUserName or TxtPassword anywhere. The e-Payment of FrmTaxPaymentdetails (and probably TDS Deposited) looks for the log-in per client, most likely in tblAdminInfo keyed by nCodeNo, so it never finds anything from this screen. I plan to read that row in the constructor to fill the user name, password and any saved path, and to write it back in a FormClosed handler wired in the designer. The write deletes any existing row for clsCommon.vCodeNo and then inserts a new one. This screen has no save button, so saving on close matches how it is used. The same row carries the "always prompt location" flag, so I keep it in a field. That field seeds ChksaveExcel before the folder dialog opens and reads it back afterwards, which means ChksaveExcel has to become public on FrmEFilEIIB.

I skip the save when no client is selected (vCodeNo is 0) or when every value is blank, so an untouched screen does not wipe a stored row. The test types a user name and password, closes the form, and opens the Challan Detail form for VAT. It then invokes CmdePayment_Click and checks that no message box is raised and that UName holds the typed user name. Finally it reopens e-Filing and checks that both text boxes show the saved values.